Each adjustment form in LanveNor.Ui.Forms writes the filter-mode values its own way. This form uses E_FILTER_DEFAULT and E_FILTER_CUSTOM. Other forms use NONE/CUSTOM, FILTER_MODE_OFF/FILTER_MODE_CUSTOM, E_NONE or E_OFF for the same "no mode" and "custom" states. The EmFilterMode values are being unified across the forms, so this form has to refer to the common names. Its custom-mode detection and its behaviour when there is no valid window must stay exactly as they are.

In this form, m_eFilterMode and m_eLastFilterMode start at E_FILTER_DEFAULT. While checkIdx() fails, both property getters return E_FILTER_DEFAULT and their setters drop the write. IsCustomMode is true only when the previous mode is default or custom and the current mode is custom. The sibling forms are being moved to a shared vocabulary: NON_MODE for the "no mode" value and CUSTOM_MODE for custom. This form's old names no longer match. So I map E_FILTER_DEFAULT to NON_MODE and E_FILTER_CUSTOM to CUSTOM_MODE everywhere here: the field initialisers, both getter fallbacks, and both sides of IsCustomMode.

I'm not adding a translation layer or keeping aliases, because the other forms make the same straight replacement. The point is that every window compares against identical values. Watch the edge case where checkIdx() fails. Both getters then read NON_MODE, so IsCustomMode sees a "no previous mode" combined with a non-custom current mode and still returns false. One form tests eLastFilterMode != 0, which assumes the "no mode" member has value 0. I still need to check that NON_MODE is 0 in the enum. Any other place in this file or the project that still names the old members will stop compiling and needs the same mapping. A test should fix the IsCustomMode truth table, covering NON_MODE→CUSTOM_MODE, CUSTOM_MODE→CUSTOM_MODE, another mode→CUSTOM_MODE, and the invalid-index case.